The test helpers, the demo script and several tests set biological age through a ticks-per-year constant reached via Pawn_AgeTracker. The gene's retry check also hard-codes 2500 ticks. These places should use the game's standard time constants, so the timing reads as intended and follows the real calendar values.

In this test helper, MakePawn converts years to ticks as years times Pawn_AgeTracker.TicksPerYear. The same expression shows up in the demo script and in other tests. Meanwhile the gene's tick handler retries its transform with IsHashIntervalTick(2500, delta), and its header comment describes that as a "2500-tick hash interval". I want one source of truth for calendar lengths. GenDate in RimWorld already holds TicksPerYear and TicksPerHour, so I'll use those instead of a per-tracker constant or a bare number. The retry then reads as "once an in-game hour", and the header comment should say that too.

Every file that switches to GenDate needs a `using RimWorld;`. The gene file already has one. The file with the tip-string test probably does too, but I still need to check that. For tests, the assertions on AgeBiologicalYears (capping at 13 and staying at 20 after a reload) should hold exactly as before if GenDate.TicksPerYear equals the old constant. I should confirm that, and also that TicksPerHour is 2500.